The fan availability check reports a pass when a fan's availability is InstallError. A failed install means the system may not actually detect the fan, so the check should raise a warning, just as it does for Unknown or PowerSaveUnknown, and not quietly pass.

Today FanAvailabilityTest switches on fanDeviceInfo.Availability. InstallError sits in the group of cases that count as OK, next to Running, PowerOff, OffDuty, NotInstalled and the power-save states. The only reason InstallError passes is that it was put in the wrong group. I could special-case it or add a new branch. The cleaner fix is to move it into the warning group with Unknown, Warning and PowerSaveUnknown. That branch already adds the "Fan Availability is …" message and the warning log text, and sets DIAG_WARNING. I don't want it in the OffLine/Degraded failure group, because an install error says nothing about the fan having failed.

The comment above the switch lists which codes warn, so it has to change too. Otherwise it goes stale. I'm not touching NotInstalled, which stays OK. For the test, I'll build a FanDeviceInfo with Availability set to InstallError and run the test with a DiagnosticLog. Then I'll assert that the result code is DIAG_WARNING and not pass or fail.